Rotations stored in the book data are three.js Euler angles in radians, but nodes don't end up at the intended angles. The Transform rotation animation is fed raw radians as its target. A book rotation of π/4 should show as 45°, and a Transform to π/2 should end at 90°.

Today `BaseBehaviour` copies the book's "rotation" vector straight into `localRotation`, so it holds radians. `ThreeJs2UnityEuler` accepts radians, builds the axis matrices from them and converts only its output to degrees. Meanwhile the pop-in animation passes `data.Get("rotation")` unconverted to `TweenRotate.To`, which probably works in degrees like Unity's Euler angles. So the units are mixed, and each consumer has to remember which unit it holds.

I'd rather convert once, where the data is read. I'll multiply by `Mathf.Rad2Deg` when setting `localRotation` and at the tween target, and have `ThreeJs2UnityEuler` take degrees, dividing by `deg` before building each axis matrix. That means hoisting `deg` to the top of the method. Its degenerate branch near ±90° x is otherwise unchanged.

Other readers of `localRotation`, and the Transform action's own target handling, still need a look for leftover radian assumptions. The converter test must now feed degrees: 90 for the z case, and the 0.3/0.5/0.7 vector scaled by `Rad2Deg`. Its expected outputs stay the same. A new action test should pin 45° after load and 90° after the Transform runs.